Comments in the live broadcast page still carry internal version markers such as "V151:" and "V11:". These tags are meaningless to anyone reading the code later and clutter the explanations. Strip them so the comments describe only what the code does, without changing behaviour.

The LiveBroadcastPage file has a section banner above RefreshHuntIndicator that reads "V151: индикатор «на меня охотятся» + отмена охоты". A comment in the enabled-state block opens with "V11:" and then explains the three visual states: accent while broadcasting, gold while waiting for a GPS fix, grey when off. The version prefixes point at internal release numbering. They add nothing to what the code means, and readers will eventually take them as references to something they cannot look up. Other pages are getting the same cleanup for plan numbers, ADR tags and ticket codes, so I am doing this file in the same style.

I only drop the prefix and capitalise the next word. The Russian wording stays as it is, because it still accurately describes the hunt indicator and the colour states. I am not rewriting or translating the comments, which would mix a content edit into a pure cleanup. Comments have no runtime effect, so nothing needs testing beyond a compile. I should still grep this file for any other "V<number>:" markers I might have missed.